Connection kinds are spelled several ways in the code (Connection, Relationship, Structure, Association, and more). The CxnAutomatic deletion rule should catch every connection item and connection shape under one shared connection kind, so connections are deleted with their endpoints no matter how they were classified.

With CxnAutomatic on, this converter skips the type list for relationships. An IItem whose Kind is ItemKind.Relationship is deleted exactly when its first source or first target would be deleted, and an IShape whose Item has that kind follows the same rule through its first source and target shapes. The other modules test for the same idea under other names: Connection in the BPMN export and some AML converters, Structure in others, Association in rendering. The kinds are being folded into one connection value, ItemKind.CXN, alongside OBJ and GFX. Once the old members no longer carry the connection items, the Relationship checks here would stop matching, and connections would quietly fall back to the type list.

So I switch both checks to ItemKind.CXN and keep the first-source/first-target logic as it is. The shape check keeps its null-conditional on Item, so a shape with no item is still skipped. Every remaining use of the retired members across the project needs the same switch, or the build breaks. A test should delete the first source of a connection item under CxnAutomatic and expect the connection to go too. It should expect the same for a connection shape, and expect a non-connection item to be left to the type list.